The master data loader needs to read keyed collections, such as region objects and tactical weapons, in the current file format. The readers it has today read only the older layout. Files in the older layout must still load the same as before.

MDLoader is a partial class. It has two static readers for keyed collections: LoadMDCollection_2_ERegionObjectType_MDRegionObject and LoadMDCollection_2_ETacticalWeapon_MDTacticalWeapon. Each reads a marker byte, switches on it and fills the collection. The key is not read from the stream, so it comes from each element when it is added. A reader for the current format will probably follow the same naming scheme in another part of the class. It would take the same name, parameters and return type, so an overload is impossible and the two would clash. I could delete the old readers, but anything that still loads older files would break. So I rename them by putting "Old" after "Load" and leave their bodies unchanged.

The call sites for the older layout still need a look, so that each calls the renamed reader. Any place that means the new format should bind to the new name. A test should load a small master data stream containing a keyed collection and find the record with GetByKey. It should check that unused members stay null and that the reader stops exactly at the end of the stream.